The Tcpip parameter strategies record their registry key path as "HKEY LOCAL MACHINE\..." with spaces, not the real hive name HKEY_LOCAL_MACHINE. Backups and displayed entries therefore carry a path that doesn't match the actual key. The recorded path should use the correct hive name.

This strategy's Read opens System\CurrentControlSet\Services\Tcpip\Parameters under Registry.LocalMachine. It returns a WFRegistry whose path string is written as "HKEY LOCAL MACHINE\System\...", with spaces instead of underscores. The value itself is read correctly. Only the descriptive path handed to WFRegistry is wrong. Anything that later uses that string, such as restoring a BackUp entry or showing the key to the user, probably fails to parse it as the LocalMachine hive or shows a misleading name. The fix is to spell the prefix HKEY_LOCAL_MACHINE, matching the HKEY_CURRENT_USER form the system-plugin strategies already use.

The same typo appears in several sibling Tcpip strategies, so they need the same correction. I should also look for any code that may have matched the spaced form. A test should assert that the path Read returns starts with HKEY_LOCAL_MACHINE. The missing-key null dereference noted in the comments stays as it is.